PermissoesDeUltimoNivel should return every descendant permission with IdPerfil above zero, at any depth, each exactly once. Today it handles the first level separately from the deeper levels, so its result can drift from the tree walk used below it.

Right now the public PermissoesDeUltimoNivel builds its result in two steps. It first adds this node's direct Permissoes filtered by IdPerfil > 0. Then, for each direct child, it calls the private permissoesDeUltimoNivel(p). The private helper probably already filters a node's Permissoes and recurses into them. If so, the hand-written first level repeats that rule by hand. It also risks adding direct children twice, or judging them by different criteria than deeper levels. The simplest fix is to start the recursion at this node itself and drop the manual first pass, so one rule covers every level. I'll update the doc comment to say that direct children are included.

Before relying on that, I need to confirm what the helper does with permissaoMae itself. If it adds the node it is given when its IdPerfil is above zero, then passing this would put the root into the result, and that would need handling. A test should build a tree with direct children and grandchildren, some with IdPerfil of zero. It should assert that every qualifying descendant appears exactly once and that the root is absent. It should also check that a child with IdPerfil zero still has its qualifying descendants collected.